Downloading sheet data is fragile when the network or server misbehaves. If a fetch fails while forced refresh is on, or when nothing is cached yet, the failed response is written over the local data file and the key is marked as cached. HTTP error responses such as server error pages are treated as successful table downloads. A missing result can still be appended to the accumulated download data. The downloading state should also reflect whether any tables are actually queued. Failed requests should keep good cached data, be reported as errors, and never corrupt what is stored.

Today the caching branch decides only on PlayerPrefs.HasKey(uKey) and ForceUpdateGoogleData. If either says "fetch", it takes webRequest.downloadHandler.text, saves it to the .dat file under persistentDataPath and calls PlayerPrefs.SetInt(uKey, 1). It never checks whether the request succeeded. With ForceUpdateGoogleData on and no connection, a good cached file is overwritten with whatever the failed request returned. On a first run the key is marked as cached even though the file holds nothing useful, and later runs will read that file back.

I'll make the write path depend on !webRequest.isNetworkError as well as the existing key and force-refresh conditions. The fallback becomes an explicit else-if on PlayerPrefs.HasKey(uKey), so a failed forced refresh reads the existing file. When there is no cache and no network, neither branch runs and finalResult is not assigned there. Whatever value it carries then flows downstream, so I need to check what it was initialised to. That is probably null, and it is the reason I'm also hardening tableData. With data null and lastDownloadData.Length > 1, the current code appends DetachString plus an empty segment. I'll only append when data is non-null. I still need to look at the else branch of tableData to make sure a null data doesn't reset lastDownloadData in a harmful way.

The four per-table download coroutines only check isNetworkError. A 404 or 500 from the sheet endpoint counts as a normal response, so an error page body gets parsed as table data. I'll add webRequest.isHttpError to each of them so these cases reach the existing path that logs "Net work error !" and sets tableDownloadState to TableDownloadState.Error. I'm extending the existing checks rather than adding a separate status-code test, so every failure mode shares one error route. I'll also set isOnDownloading from tableIds.Count > 0 right after the list is built. With an empty sheet list, nothing should look as if it is still downloading.

Tests should cover these cases. A forced refresh with the network down must leave an existing cached file unchanged and load its contents. A first run with no network must not call PlayerPrefs.SetInt for the key. A simulated HTTP error status must move tableDownloadState to Error in each download routine. Calling tableData with null must not add a separator to lastDownloadData. An empty sheet list must leave isOnDownloading false.